The conveyor controller is confusing to read. Several local names say something other than what they hold. The per-prefab counter is called a count, but it is the position of the item in the list. The loop variable in the destroy routine is called existingObj, but it walks the prefab copies. The angle called angleRad holds degrees. There is also leftover clutter: a "this" alias, a trailing return, and a variable declared and then reassigned straight away. Clean this up so the names match what they hold, without changing how the conveyor moves or tears down.

The conveyor builds one dummy per entry in prefabObjects. InstantiateObjects passes a running integer into CreateAttachedObjectsFromPrefabs, and that method uses it to set cycleOffset as (1.0f / prefabObjects.Length) times that integer. The value starts at zero and goes up after each call, so it is the index of the entry, not a count of anything. Calling it itemCount suggests a total, which makes the offset formula look wrong at first glance. I'll rename it itemIndex in both the caller and the parameter. The arithmetic stays exactly as it is.

In the destroy routine, the loop walks prefabObjects, but its variable is named existingObj. The comment just above draws a clear line between instantiated prefab copies and attached existing objects, so that name points the reader the wrong way. I'll call it prefabObj. The method also ends with a bare return, which adds nothing, so I'll drop it. The array is still reset to an empty ConveyorAttachInfo[0] afterwards, as before.

FixedUpdate stores this in a local named thisConveyor, with the comment "unthisable", and then calls UpdateConveyorObject through that local. The loop also spells out the type as ConveyorController.ConveyorAttachInfo, although the unqualified name is already used everywhere else in the class. A plain call and the short type name mean the same thing, so I'll use both and delete the alias. The per-entry update remains private, and the order of calls does not change.

In UpdateConveyorObject, thisCycle is first assigned entry.cycleOffset and then overwritten with Mathf.Repeat of that value plus cyclePosition. Collapsing this into one declaration gives the same value, still wrapped into [0,1). The bigger problem is angleRad. It comes from Vector3.Angle, which returns degrees, and it is then combined with 180 and passed to Mathf.LerpAngle, which also works in degrees. The name clashes with the nearby variable angle, which really is in radians and is divided by Mathf.PI. I'll rename it angleDeg everywhere it appears in the four segment branches. That makes the unit split visible: angle drives GetCircularPosition in radians, while the rotation handed to MoveConveyorObjects stays in degrees.

I'm deliberately not touching the maths itself. The sign flip happens when pointB.y <= pointA.y, the segment bounds use lengthPercentage and 0.5f, and the LerpAngle endpoints stay the same. Any behaviour change should be a separate, deliberate task, not something slipped in with renames. The other controllers in this cleanup get the same treatment: clearer local names, and no declare-then-assign or dummy loop variables.

Since this is meant to be behaviour-neutral, a test should pin the outputs rather than the names. For a conveyor with, say, four prefab entries, the cycleOffset values should be evenly spaced at index over length. For a fixed cyclePosition and fixed pointA and pointB, each entry should get the same position and rotation through all four branches. That includes one case where pointB is above pointA and one where it is not, so both signs of the angle are covered. Calling the destroy routine should remove every dummy and instantiated object and leave prefabObjects empty. I should also still check whether any subclass overrides CreateAttachedObjectsFromPrefabs, since it is virtual. A parameter rename won't break such an override, but it is worth keeping the names consistent there.